The `GetBezeichnung` extension in the `Extensions` namespace still refers to the old `Applikation` member names, such as `AllgemeineLast`, `Foerderband`, `Oberflaechenwickler` and `Riementrieb`. The enum now uses `Allgemein`, `Förderband`, `Kontaktwickler`, `Riemen`, `RitzelZahnstange` and `Spindel`, so this code no longer compiles. It should return the same localized label for each application under its current name, matching the start screen and the chart helpers.

`GetBezeichnung` switches on an `Applikation` value and looks up a language key for each case. Six of its case labels use member names that the `Applikation` enum no longer has: `AllgemeineLast`, `Foerderband`, `Oberflaechenwickler`, `Riementrieb`, `Ritzel_Zahnstange` and `Spindeltrieb`. Other code already uses the new members, for example the StartBildschirm button tags and the XYChartKomplexeLastHelper. So this Select Case is probably one of the places left to update, and it won't build until it is.

I want to change only the case labels and keep every text key as it is. The `Kontaktwickler` case keeps "norrovio_mnuOWickler", `Förderband` keeps "norrovio_mnuFoerderband", and `Allgemein` keeps "norrovio_tstcmdAllgLast". That way users see the same captions as before. `Drehtisch`, `Schubkurbel` and `Zentrumswickler` already match and stay as they are.

The part of the Select Case I'm working in doesn't cover `Fahrantrieb`, which the start screen uses. I still need to check whether a case for it exists further down. If it doesn't, that value would return an empty string.

A test should go through every `Applikation` value and check that each one gets a non-empty label. It should also check that renamed values like `Kontaktwickler` still map to their old keys.